The readings page of MainForm uses cryptic two- and three-letter names for its controls: oi, mg, ic and oe for the combo boxes, hz, hv, qy, ke, kc and ie for the text boxes, and abn and abo for the label arrays. The tests have to look these up by those names, so a test such as the one checking a read job gives no sign of which box it is asserting on. I want each of these controls, and the two label-array accessors, to carry a name that says what it holds. Behaviour must stay the same, and the tests should still pass.

Right now the readings panel builds its ComboBoxes and TextBoxes with NewControl, passing nameof of the field as the control name. Every helper class in MainForm writes straight into those fields: PaintGreen and PaintGray use abn[LabelIndex], UpdateDisplay writes hz and hv, the count update writes qy, and SetLabelText writes abo[Index]. The tests find controls through Ui.Field by that same string. Names like hz or ke carry no meaning, so anyone reading a failing assertion has to track the field back into the form to learn what it is.

I'll give them names that match how they are used. From UpdateDisplay, hz and hv hold the first and second readings, so they become firstReadingBox and secondReadingBox, and qy becomes countBox. ic is the combo wired to ChannelChosen, so it becomes channelChooser. ie, which gets a channel code, becomes channelCodeBox. abn holds the green and gray indicators and abo holds value text, so they become indicatorLabels and valueLabels. The other fields get names of the same kind. The buttons hp, hu, hx and mm keep their current names for now. I'm keeping the labelGroup1 and labelGroup2 arrays and only renaming the accessors over them, so the tests that read labelGroup1 keep working.

Because control names come from nameof, the runtime names change together with the fields. That means every test string lookup of a renamed control has to change too: the list of expected names in StartTests and the field names in JobTests. The comments that mention abn, abo and hz also need updating. I should search the rest of the project for leftover string references to the old names, since the compiler won't catch those. The existing assertions already pin the behaviour, so the tests change only the names they use.